In the castle heart restore routine, the local holding the heart's present event is called `now`, which reads like a timestamp even though the routine also handles `EventEndTime`. Rename it to something clearer, without changing behaviour or the debug message's wording.

`Restore` reads the heart's `ActiveEvent` into a local named `now`. It returns early if that value equals the saved `before` value or falls outside 2 through 4. Otherwise it writes `before` back, clears `EventEndTime` to 0.0, and logs a debug line. Because the routine also deals with an end time, `now` invites a misreading as a clock value when it is actually an event enum. I'm renaming it to `current`, which describes what it holds. A bigger rework, such as changing the guard or the logging, isn't justified by a naming problem.

The rename touches three places: the declaration, the guard condition, and the interpolated debug message. The message text should come out identical, since only the variable name inside the braces changes. Nothing else in the file should refer to this local. No behaviour changes, so the existing tests for the restore path should pass unchanged. The key cases are an equal value, values outside the 2–4 range, and a successful revert that zeroes `EventEndTime`.